When a method path is checked in the method migrator pane, the rebuilt path can lose its root on systems where drives appear as top-level folders. The leading separator is trimmed, so an absolute path turns into a relative one. The pane then shows and uses the wrong path. Valid absolute method paths should keep their root after the check, so the pane shows the path as the user entered it.

The validation trims the entered path and splits it into components. It rebuilds the path as the first component plus Path.DirectorySeparatorChar, then joins the remaining parts with Path.Combine. On Windows the first component is a drive such as "C:", so the result stays rooted. Where a drive is a top folder, the separator is also the leading character, and trimming removes it. The first component is then just a folder name, and the rebuilt path is relative. The existing test even records this: the reopened pane's txtMethodPath holds the source with its leading '/' trimmed. I plan to pass the rebuilt root through Path.GetFullPath so the result is always rooted. I am not special-casing the leading separator before the trim, because that would add platform checks to this one spot. The second builder, which joins component, VolumeSeparatorChar and separator, needs the same wrapping. Windows drive roots should come through GetFullPath unchanged. I still need to look at how the root resolves on the other platform.

The related path handling elsewhere changes too: hard-coded backslashes become Path.DirectorySeparatorChar in the MRU and last-method-path code. The reopen test should now expect the source path unchanged. A test that actually runs a migration with a chosen source, output and backup should confirm that the files land where expected.